The table item view models use inconsistent names for the same concept. Each table type calls its indexed entry type and its property notifications something different: Ypi, TableValue, Wmf, UserDefined, RackingCorrectionVci, Nps, ReclaimingPnp. Ypi also has opaque property names such as Ckn, ParaInSetup, Suo and YpiQType, which sit alongside clearer names like IsOverwritable and IsInSetup. The Ypi view model should use the unified naming: the indexed entry type is Index, and each property-change case is named after the property it raises. This makes the tables read alike and removes duplicate members.

Right now the Ypi view model's IndicatorText switches on TableItemYpiType.Ypi. It returns YpiIndex as a string, "?" while the index is unset, and "Q" for Q entries. Any other type gets null. CompareTo returns 1 when a Ypi entry is compared with a Q entry, so Q sorts first. The property-changed handler maps Ckn to IsOverwritable, ParaInSetup to IsInSetup, Suo to IsUsedInSintralFunction and YpiQType to ItemType. TableItemRefYpiProperties already has IsOverwritable, IsInSetup, IsUsedInSintralFunction and ItemType, so the enum holds two names for each of these four properties. The other table view models are moving their indexed member to Index and dropping the old property names. The Ypi file is left pointing at identifiers that will no longer exist.

I switch the cases to TableItemYpiType.Index and to the property-named members of TableItemRefYpiProperties. I do not keep the old names as aliases, because the aim is one name per concept, and aliases would let the duplicates creep back in. Behaviour stays the same. Index entries still show their index or "?". Q still shows "Q". Other types still get null, which differs from most of the other tables, where they get an empty string. Q still sorts before Index, and same-type pairs and other pairs still fall back to the base order. I update the comments so they say "Index" instead of "Ypi".

Every other place that sets or reads the old members has to move too. That probably includes data-layer code raising Ckn or YpiQType notifications and anything that creates Ypi-typed items. I still need to search the project for those. Tests should pin down the following: IndicatorText for an Index entry with and without YpiIndex, and for Q. CompareTo giving 1 for Index against Q. Each renamed property notification raising the matching view-model property.